The DI API service wrapper classes, starting with the asset manual depreciation service, share a repetitive pattern. Each Get, Add and GetList method stores the InvokeDiService result in a local variable named result only to return it on the next line. The methods should be tidied so they read more directly, with no change at all in behaviour, service names, command numbers or arguments.

In this wrapper, Get, Add and GetList each call InvokeDiService with a generic type, the service name "AssetManualDepreciationService", a method name, a command number (200, 201 or 206) and an argument array. The result goes into a typed local and is returned straight away. Nothing reads or changes that local before the return, so it is only noise. The sibling services repeat the same pattern: capitalization, capitalization credit memo, asset classes, asset groups, depreciation groups and RetornoCodesService. I'll return the call expression directly in each one. That keeps behaviour the same and keeps every method shaped alike, so a wrong service name stands out more easily when reading.

I won't touch the service name strings, command numbers or argument arrays. The comments warn that copying a name from a sibling class would route calls to the wrong document kind with no compile error. I'll go through the other wrapper classes too and change them the same way. Tests already covering these wrappers should pass unchanged. If any exist, the useful check is that each method still passes the same service name, method name, command and arguments to InvokeDiService.